The data layer talks to the database only through OLE DB. That ties the application to whatever OLE DB providers happen to be installed. The application should reach its database through an ODBC DSN or connection string instead. Every data access path needs to work the same way once the switch is made: reads, transactions and dataset queries.

Today clsDBDataAccess declares its readers and transactions as OleDb types. Its private ReadRecord returns an OleDbDataReader obtained from clsDBConnect.ExecQueryReader, and the other methods hold an OleDbTransaction from BeginTran or an OleDbDataReader. The types come straight from clsDBConnect, which wraps an OleDbConnection. So the provider switch has to start in clsDBConnect: the connection, BeginTran, Commit, RollBack, the data adapters, the parameter arrays and ExecQueryReader all become their Odbc equivalents. Every caller that names the concrete types must then follow, or it won't compile. That means this class, clsBOLogins, clsDBDefaults, clsDBFiles, SetSession and probably others I still need to grep for "OleDb".

I could hide the provider behind the System.Data interfaces (IDataReader, IDbTransaction) so that callers stop caring. But the code names concrete types everywhere, and a straight type swap keeps this change mechanical. GetDSN still has to return a string that ODBC accepts, and that needs a look. Also, positional "?" parameters behave similarly in both providers, but any named-parameter use should be checked. A test should connect through GetDSN, read a row via ExecQueryReader, and commit and roll back a transaction.